The aggregate helpers that sum, average or otherwise total time and numeric columns are cluttered with casts that do nothing. Expressions such as dividing a double by 60.0 or by view.Count are wrapped in extra (double) casts before rounding. This makes the return expressions hard to read and hides what is actually being computed. The casts should be removed so the arithmetic reads plainly. Every returned value, including rounding to two decimals and the DBNull result for unknown type codes, must stay exactly the same.

In the time-column branch, the totals num, num2 and num3 come from adding up Parser.Time2Int values. When timeInMinutes is false, the code divides by 60.0 and rounds to two places. The average case also divides by view.Count, which is already cast to double. The plain numeric branches add up Parser.ToDouble results into num8 or num2 and divide by (double)view.Count. In every one of these spots the whole quotient is then cast to (double) again. Dividing by a double literal or a double already gives a double, so that outer cast changes nothing. Only Math.Round's double overload can apply, so the cast also has no effect on which overload is picked. The same kind of no-op casts appear in other files and are being cleaned up there too: (int)i, (string)ci.Alias, (string)user.Translate(...), (dr["x"] as object) as object, and (System.Collections.ArrayList) result.

I'm dropping only the outer (double) around each quotient. I'm keeping the inner ((double)view.Count). Even where the numerator is already double, that cast still signals the intent to avoid integer division, and it would matter if the accumulator type ever changed. I'm not restructuring the ternaries or touching the timeInMinutes branches that return the raw sum without rounding. Rewriting those would be a behaviour change dressed up as a cleanup.

The edge cases stay as they are. The AVG branch still divides by view.Count and relies on callers passing a non-empty view, as its comment says. Unknown type codes still return DBNull. For a test, I'd check the sum, average, last and first results on a small view, in both minutes and hours mode. I'd also check that the numeric average still rounds to two decimals, to confirm the output is identical to what it was before.